Two problems appear when the tax period dates on this form change. Rows with a zspmDm starting with "30216" are filtered by checking whether one date field is empty and then parsing a different one. Also, only the first row whose rate should go back to 0.13 is restored. Every matching row should be restored.

In the row filter, the branch for zspmDm prefixes of "30216" checks that the SKSSQZ field of datatableImportzspm is non-empty. It then parses SKSSQQ and compares it against dateTimePicker2.Value. The guard and the value it is meant to protect do not match. When SKSSQZ is filled but SKSSQQ is empty, DateTime.Parse probably throws. When SKSSQQ is filled but SKSSQZ is empty, the comparison is skipped. The fix is to guard SKSSQQ, the same field that gets parsed. I should not switch the parse to SKSSQZ, because the comparison against dateTimePicker2 is meant to use SKSSQQ.

In the restore loop, when drs[0]["SL1"] equals 0.13M, the code sets syslhdwse to 0.13M and then breaks. As a result, one date change restores at most one row. I'll remove the break and update the comment so that every matching row gets restored. A test should check two things. First, a row with an empty SKSSQQ and a non-empty SKSSQZ should not throw. Second, several qualifying rows should all return to 0.13 after a single date change.